Several lobby test files each spell out the same game start by hand: challenge, accept, then two pumps that must throw at the play session. The copies already check that stop with different strictness, and each one drifts on its own. Every test should start a game, and check its stop, the same way.

In this test, anna challenges bert with a rated 5-minute clock and white colour, and bert accepts whatever single challenge he has. The test then pumps twice with a 2000 ms limit and asserts only that each pump throws a TypeInitializationException. Other tests also check the A.StringTable message and the LWPlaySession..ctor and LWSessionManager.HandleStartGame frames, so this one accepts a weaker stop.

I am putting StartGame, AssertGameStartStops and Move on LobbyTestServer. Those tests already reach Pump through that class, so every caller can use the helpers with no new fixture. Here the call becomes StartGame(anna, bert, 5, true, 2000), which keeps the clock, the rating and the 2000 ms pump limit. The helper picks the challenge by ChallengerId rather than with a bare Single(). That matters when there are several pending challenges.

The same change applies in the other suites. The broadcast test passes its rated flag and its 5- or 1-minute clock. The watching-list test passes 3000 ms. The watch-a-game test now uses the full stop check and the Move helper.

The Elo assertions that follow must still pass. After the game starts they rely on it being the server's first game, as the existing comment says.